Many parts of the main MDI window do nothing when used. Help > Registration, the Debug menu items (Pattern Manager tool, Strategy Modified, Force GC), the status bar's right-click menu (insert or remove a panel, or pick what a panel shows), and mouse-up on the four toolpad strips all have handler code that never runs. The window's other form, timer and menu events appear to be in the same state. Every one of these controls should react when the user clicks or releases the mouse on it, and each should act exactly once per action.

In this part of mdiMain, each handler is a plain Private Sub with the usual sender and EventArgs signature. Examples are mnuHelpRegistration_Click, mnuDebugPatternManagerTool_Click, mnuDebugForceGC_Click, mpicToolpadGeneric_MouseUp, and the whole mnuSB_* family. None of them has a Handles clause. Unless something calls AddHandler for them, nothing attaches these subs to a control event, so the bodies are never reached. That matches the symptom: the menus open, but clicking an item has no effect.

I want to wire each sub to its control with a Handles clause rather than add a block of AddHandler calls in Initialize or the designer code. Handles keeps the binding next to the method, so a reader can tell at once what fires it. It is also the style the sibling partial files of mdiMain are moving to: FormClosing, Move, Resize, the timer Tick handlers, the mode menus and sbStatus.ItemClicked all get Handles clauses in the same pass. One requirement comes with this approach. Each control named in Handles must be declared WithEvents. Controls from the designer normally are, but I still need to check mnuSB_*, the debug items and the picToolpad controls, because a missing WithEvents stops compilation rather than failing quietly.

The toolpad case differs from the rest. One routine, mpicToolpadGeneric_MouseUp, should serve picToolpadTop, picToolpadBottom, picToolpadLeft and picToolpadRight, so its Handles clause lists all four MouseUp events. The body has to tell the strips apart by eventSender; it reads that way from its name, but I should confirm it does not assume one fixed picture box. One small naming point: mnuSB_EventsUnProcessed_Click will handle mnuSB_EventsUnprocessed.Click. VB is case-insensitive, so this binds correctly, and I will keep the control's declared spelling.

The main risk is double wiring. If any AddHandler for these events survives somewhere in the project, a Handles clause makes the handler run twice per click. For mnuSB_InsertPanel that would mean two panels per click, and for Force GC two collections. Before this goes in, I have to search the project for AddHandler on each of these controls and delete any I find. The same check applies to the sibling files' form and timer events, where a doubled Tick or Resize would be harder to notice.

Once the status bar menu fires, its actions actually take effect, which makes the related status-bar work in the sibling files matter. SB_InsertPanel now inserts after index nIndex instead of appending at the end of the bar, and several of the STATUS_CASE_* codes are being tied to the enumStatusBarType values that InitializePanel writes into the Tag. I don't need to change those here. I do need to check that mnuSB_InsertPanel_Click passes an index that matches the "after panel nIndex" meaning, and that the type-selection items write Tags that UpdateStatusBar now recognises.

A test should confirm that each menu item raises its handler exactly once. Calling PerformClick on every mnuSB_* item, the debug items and Help > Registration, then checking a visible effect or a counter, covers that. For the status bar, inserting a panel should add exactly one item at the position right after the clicked one, and removing a panel should take out exactly one. For the toolpad, a MouseUp on each of the four strips should reach mpicToolpadGeneric_MouseUp with the correct sender. A build that compiles is itself a useful check that every named control is declared WithEvents.